In the mission GUI element, the method that animates the reward sprites flying to the coin or crystal counter, and the method that sets the mission completion filler, both use cryptic local names: the mission cast from ElementContent is called "msct", and the sprite target is called "mstarge". This makes the reward animation and progress code harder to read and review. Please give these locals clear, descriptive names so the intent is obvious at a glance. Runtime behaviour (sprite counts, timing offsets, targets and fill amount) must stay exactly the same.

The reward animation method starts with repTimes at 1 and repShift at 0.05f, and takes a target of ScreenGuiContainer.MoverSpriteTarget.Coin. It casts ElementContent to MissionManager.Mission into a local named msct. For a coin reward it works out the sprite count and spacing in steps from reward.count. For a crystal reward it uses one sprite per crystal and switches the target to Crystals. For any other reward type it returns. A loop then calls ScreenGuiContainer.Instance.setSpriteAndMove once per repetition, moving movStartOffset forward by repShift each time. A second method casts ElementContent the same way to set missionCompleteFiller.fillAmount. It looks up the mission's missionID in MissionProgresClass.getMissionCompleteFractInGame and applies the result to formaterData.

Nothing is broken. The problem is readability. "msct" and "mstarge" say nothing about what they hold, so a reader has to track their declarations to follow the branching. I'll rename the mission local to mission in both methods and the target local to moverTarget. I'm keeping the cast with as and every expression unchanged. Restructuring the branches or pulling the cast into a shared helper would be a bigger change than this calls for and would muddy the review.

Some names look odd but are not locals: MissionProgresClass, formaterData, getMissionCompleteFractInGame. They are probably referenced from other classes, so renaming them here would break callers. Those stay as they are. Each method's locals are scoped to that method, so using the name mission in both causes no clash. I also need to confirm that mission doesn't shadow a field or property of the same name in GuiElement_Mission or its base class GuiElementWithContent. A clash there would change which symbol each expression binds to. The existing comments already describe behaviour rather than variable names, so they need no edits.

There is no behaviour to test beyond what already exists. A regression check should confirm that a 300-coin reward still produces the 9 sprites 0.03 s apart that the comment describes. It should also confirm that crystal rewards still spawn one sprite per crystal aimed at the Crystals target, that other reward types spawn nothing, and that the filler shows the same fraction as before for a given mission.